The launcher update checks read inconsistently. One place spells out the full `System` prefix on `Version`, even though the same file already uses the short `Version` name elsewhere. The EXE version comparison also goes through a throwaway local that adds nothing. I want this code tidied so it reads the same way as the rest of the file. Behaviour must stay exactly as it is: the same accept and reject decisions and the same error messages.

`Validate` calls `System.Version.TryParse` to reject release descriptions with a missing or malformed version, a negative build or revision, or a major version below 1. Elsewhere, the same file already writes `new Version(release.version)` and declares `Current` as `Version` without the prefix, so the short name already resolves to the framework type here. Dropping the prefix in `Validate` makes the file consistent. Before relying on that, I still need to confirm that nothing named `Version` in the BRITENEX namespace or in `LauncherUpdate` could shadow it. The post-download check stores `AssemblyName.GetAssemblyName(path).Version` in a local called `exact`, uses it once, and compares it with `!=` against the signed version. Inlining it keeps the same operands and the same `Version` inequality operator, and keeps the comment that explains why size and hash alone are not enough.

This belongs to a wider naming cleanup in other files, where locals such as `current_paths`, `astraMax`, `readWriteLock` and `printOffset` get clearer names, so this file should stay limited to cosmetic edits. The existing tests should pass unchanged. They should confirm three things: a malformed or zero-major version is still rejected, an EXE whose assembly version differs from the signed one still throws the "Версия EXE отличается" error, and a matching EXE is still accepted.